When the sliding window gets an acknowledgement that covers several outstanding frames at once, which happens when an earlier ACK is lost, only one frame is freed from the window. The other acknowledged frames stay counted as outstanding. The available window then shrinks for good and the sender can stall. One cumulative ACK should release every frame it covers, so that the window opens back up fully. A test should show that an ACK for two frames frees both slots.

In the receive path, an ACK is accepted when the acknowledged position `rem` falls in the outstanding range (`start < rem && rem <= end`). The code then sets `slideWindow.startWindow` from the packet, logs, and calls `removeHeadWindow()` exactly once. Its comment even says only the head frame is removed, even when the ACK skips several. With cumulative ACKs that is wrong. If the ACK for frame 0 is lost and an ACK for 2 arrives, frame 1 stays in the window even though the peer has it. `AvailableWindow` stays one short and never recovers.

The fix is to call `removeHeadWindow()` once for each position from `start` up to `rem`, then update the comment. I loop on head removal instead of rebuilding the window, because the range check already guarantees `rem - start` is at least one and no more than the frames outstanding. I still need to check that `start` is read before `startWindow` is reassigned, and that removing a frame cannot change it during the loop. If either can happen, the count is wrong. Wraparound of the sequence numbers also needs a look. The same comparison may not hold when numbers wrap, but that is outside this fix.

The test drives one end of a null-modem cable by hand. It does the SYN handshake with a window size of 4 and sends 'a' and 'b', seen as frames 0x10 and 0x11. It then injects a single ACK for 2, waits until `AvailableWindow` reaches 3, and checks that 'c' goes out as 0x12.